Code outside the context menu, such as the cast helpers, has no shared way to get a security manager client set up exactly as the context menu sets one up. It should get an identical client, optionally learning early that the security system cannot load.

Today a SecurityManagerClient is built from an IDependencyContainer, and the context menu's container does that wiring itself. It picks the elevated container, with all features on, when secure, and the base container otherwise. It registers an ApplicationConfiguration instance and calls RegisterSecurityTypes. Other callers, probably the cast helpers that now block on LogIn's task synchronously and use GetResolvedRootFolder, would each have to repeat those steps and could drift. I'll add one static factory on the client that takes a secure flag and a flag for checking the system status. Making every caller build its own container is the alternative, and that is exactly what causes the drift.

When the status check is asked for, I call Initialize with Dispatcher.CurrentDispatcher. That loads the manager right away on the calling thread, so a load failure is logged there and not later. On a thread that has no dispatcher, CurrentDispatcher creates one; the callers probably need a look for that. Tests should pin down that secure yields the elevated container and that Initialize runs only when asked.